The settings app's update status parser turns any unknown or missing phase from the service into a phase that is no longer the app's resting state. Unrecognised phases should instead appear as the idle "up to date" state. Separately, the pipe client should connect to the correct, bounded pipe name.

ParseUpdatePhase switches on the phase string and falls through to UpdateUiPhase.Idle for anything it does not recognise, including a missing value. The UI now treats Latest as the idle phase. So I want the fallback to return UpdateUiPhase.Latest, and the doc comment should say so. The cases for known strings such as "failed" stay as they are. Probably the Idle member is going away or being renamed in the enum. I still need to look at other uses of Idle across the project, in view models and converters, so nothing refers to a member that no longer exists.

In the pipe connection method, NamedPipeClientStream is built from the plain PipeName. It needs to use boundedPipeName instead, which is probably computed earlier in that method or class; I will confirm where it is defined. Tests should check that an unknown string, null and an empty string all parse to Latest, and that "failed" still maps to Failed.